The notification queue repository marks failed deliveries with a "retry pending" status and exhausted ones with a "dead letter" status. The rest of the system now treats these states as "failed" and "dead". The repository should use those same states so that queued notifications are picked up for retry and parked consistently.

Three places in the repository write or read these states. The pending-work query builds its status filter with FailedStatus set to NotificationQueueStatus.RetryPending, next to Pending and Processing. The retry update writes RetryPending as the QueueStatus. The final-failure update writes DeadLetter. The query parameter is already called FailedStatus, so the intended state is clearly "failed". The enum is probably being reshaped to Failed and Dead in the same effort. That would break compilation here, or give the wrong integers if both names still exist. So I point all three spots at Failed and Dead rather than adding aliases. Aliases would leave two names for one state, and the integer values could drift apart.

The integers stored in the queue table matter. Rows already saved under the old values need a look, and a data migration may be needed if the numbers change. Other users of the enum, such as the worker or status reporting, probably need the same rename. A test should check two things. A notification that fails a retry is stored as Failed and comes back from the pending query. One that runs out of retries is stored as Dead and is no longer returned.